The board assets give no way to say what a boss field, the secret room or a corner field actually opens. Boss fields and the secret field get no fight prefab at all, and the StarFall, City and Blacksmith corners get none either. The card set, each class's starting cards and the special fields are all hard-coded in the shared asset builder. The host needs its own place to supply boss fights, the secret room screen, corner screens, special fields, cards and starting cards. The shared board code should only wire these in, not define them.

Right now the board-building part of the `Assets` partial class does several jobs at once. It defines `Card<T>` and the five-card `CardSet()`. It loops over tiers 1 to 5, building `SpecialField` assets with `Art("Special " + tier)` for sprites. It registers three `BossField` assets, Slime, FreshBigCock and Necromancer, with only an ID and a name. It registers the `SecretField` with only a placeholder sprite. Only the wave `EventField` gets a `Fight_Prefab` (`WaveFight`). So entering a boss field or the secret room has nothing to open, and the three corner fields set up in `Scenes` only get names.

The cause is that there is no seam where host-specific content can live. I'll split `Assets` along the partial-class lines it already uses. `Card<T>` and `CardSet()` move unchanged into a host cards file. That file also gets a `StartingCards(hero)` switch, so the `Hero(...)` calls stop indexing `Cards` inline. The mapping stays as it is: Warrior and Druid get `Cards[0]`, Paladin `Cards[1]`, Rogue `Cards[2]`, and anything else (Wizard) `Cards[3]`. A screens file holds `SpecialFields()`, `Screens()`, `CornerScreen(corner)` and `SecretRoom()`, and a bosses file holds `BossFight(boss)`. Back in the board code I only wire things in. Special fields are registered from `SpecialFields()`, each boss gets `("Fight_Prefab", BossFight(name))`, and the secret field gets `("Fight_Prefab", SecretRoom())`.

I could keep everything inline and just add the prefab arguments. But then the host would have to edit the shared board code every time, which is the coupling I want to remove. Defaulting the hooks to `null` keeps today's behaviour for boss, secret and corner fields, which currently have no prefab at all. The special fields keep their IDs, tiers and names for tiers 1 to 5. Their sprites become `new[] { Sprite.Placeholder("Special " + tier) }` instead of `Art(...)`. That is probably the same placeholder output, but I should confirm what `Art` returns before treating it as identical.

Other places need changes too. The build sequence has to call `Screens()` before `Board()`, so any screens exist when the fields pick them up. In `Scenes`, fields 17, 34 and 51 need `Fight_Prefab = Assets.CornerScreen(...)` for StarFall, City and Blacksmith. `CornerScreen` has to be public for that call to work. Code that opens a field's `Fight_Prefab` should probably tolerate `null`, since the hooks start empty. That needs a look.

A test should pin down the following. Five special fields are registered with tiers 1 to 5. Each boss field's `Fight_Prefab` equals `BossFight(name)`. The secret field uses `SecretRoom()`. The three corner fields use `CornerScreen` with the matching `CornerTypeFields`. Each class's starting cards match the mapping above.